The form crashes while setting up the language/country image combo box when the current thread culture's name is shorter than 3 characters, such as the invariant culture ("") or a neutral culture like "de". It should open normally and fall back to an empty default address.

Right now the default for the "Culture"/"Address" setting is `Thread.CurrentThread.CurrentCulture.Name.Substring(3)`. That turns "de-CH" into "CH", but it throws `ArgumentOutOfRangeException` for any culture name shorter than 3 characters. The existing comment even notes this. The default is evaluated before `Setting.GetValue` is called, so the exception probably happens even when a stored value exists. Setup then aborts before the selection loop over `country` runs.

I'll read the culture name into a local and only call `Substring(3)` when the length is greater than 3. Otherwise the fallback is `string.Empty`. A name of exactly 3 characters already yields empty from `Substring(3)`, so the result for that case doesn't change. Longer names keep their current behaviour. I prefer this explicit length check to wrapping the call in a try/catch, because the cause is known and is cheap to test up front. I'll also update the comment.

Tests should pin down that "" and "de" no longer throw and give an empty default, while "de-CH" still gives "CH".